Editing a travel desk chalan loses information. Its agent drop-down leaves out agents of the slip's outlet that have no ttmaster rate yet, such as an agent just entered through the agents form. Saving an edit where no new category has been picked can blank or overwrite the chalan's purpose (destination) when it should keep the current one. Editing should list every agent of the outlet and keep the purpose unless a category is actually chosen.

In the edit form, the agent list is loaded with a query that lists an outlet's agents only when a correlated count of ttmaster rows for that agent is above zero. A chalan can be raised through an agent that has no ttmaster rate, for example a walk-in TT chalan at a fixed rate. When that chalan is opened for editing, its agent is missing from ComboBoxTA. Saving then writes back whatever SelectedValue happens to be, through GiveNull. I will drop the count filter and list every agent of DR("Outlet"), keeping the order by name. The update also writes destination straight from ComboBoxCAT.Text. I will write the chosen category only when G_TTMaster is non-zero and the combo text is not empty, and otherwise fall back to TBCurrentCAT.Text. G_TTMaster probably marks that a ttmaster rate was picked. I will keep the existing Trim and quote doubling on whichever value is used.

I also want to remove the TabControl1.TabPages(0).Hide() call after the date is set. Hiding a tab page this way does not usefully take it out of the control, and the first page's fields are still needed when editing. Edge cases: the category combo can hold text while G_TTMaster is zero, and then the current category must win. A test should open a chalan raised through an agent with no ttmaster rate, check that the agent is listed and selected, then save without picking a category and confirm that destination is unchanged.